When a loader's result is already in the memory cache, Load answers in the same frame it is called. Callers who set up state after calling Load get the callback too early. Every load should answer no sooner than the next frame, cached or not.

Run reads WwwLoaderMemoryCache<TResult>.Get(Setup.Url) right away when Setup.IsUsedMemoryCache is set, and only goes to LoadAsync when that gives null. So a cache hit probably hands the result on during the very call to Load, before the caller has returned. A network load never does that. Timing that depends on the cache state is a trap: code that wires up handlers or UI after Load works on a miss and breaks on a hit. I want one rule for both paths. The fix is a single frame yield at the top of Run, before the cache check. A yield only on the cache branch would also work, but yielding first is simpler and costs a network load almost nothing. I'll update the header comment to say that a cache hit skips the request but still waits a frame.

I still need to check how Load starts Run. If Load itself hands back the result when Run completes at once, that may need changing too. A test should load a cached Url and check that the result does not arrive in the same frame as Load but does arrive on the next one. It should also check that a cache miss still returns LoadAsync's last TResult.